The StreamLine Move button on the vertex panel starts the tool but does nothing useful. Dragging in the top view should carry the selected vertex along with the cursor while every other vertex stays where it is. The whole drag should undo as a single step, and pressing the button again should end the tool. Right now only Brushes and Local Tweak get their viewport strokes handled, so the transform buttons are dead. The Move button should behave like the other editing tools, and a test should pin this down.

The stream-line engine's ChanneledOperation gives the tweak operation only to the "Brushes" and "LocalTweak" tools and returns null for every other tool. So when Move is active, a drag in the viewport reaches no operation and the selection never moves. I want the channeled operation chosen once, when the tool is activated, from a name lookup. That lookup covers Move together with Rotate, Scale, Tweak, NormalMove and the G/H vertex tools, because all of them are tweak-style transforms. Activation is also where the structural tools can open their own operations, which is better than growing the getter into a bigger chain of name checks.

On the tweak side, OnMouseMove returns early unless a brush is painting. It needs a path for a started tweak, on a left-button drag, that transforms the selection on every step. On the first step it creates a selection position key if no temporary undo record exists yet, so the release can confirm the whole drag as one undo step. The transform manager needs a TweakSelections entry point that moves the selection by the cursor's world-space delta, taken from the previous mouse point. When the tweak acts on the existing selection, that selection should still be selected after the release.

The test selects one box corner in vertex mode and presses cbxMove. It then drags 40 pixels in four move steps and presses cbxMove again. It checks four things. The tool is no longer active. The corner's screen X has moved by 40. Only 7 vertices are still at |X| = 50. After a single Undo, all 8 are back.